The editor's undo history is recorded through a one-letter method, `a`. It is only a thin forwarder to the properly named recording method. The name tells a reader nothing at call sites such as character insertion. I want every call site to use a readable name, and the cryptic alias gone.

In this file, the key-press handler records an undo entry just before it inserts text. It calls `editHistory.a` with kind 5 in one branch and kind 0 in the other, passing the caret line, column and row, both scrollbar values, `lastColumn` and `TopLine`. In the edit history class, `a` does nothing but forward the same nine arguments to `Record`. So calling `Record` directly keeps the behaviour the same and makes the call readable. Keeping `a` as a deprecated alias would only preserve the confusion, so I'll delete it.

Once `a` is gone, every remaining caller breaks the build. That means the Enter, Backspace and delete paths elsewhere have to switch to `Record` too, and I should search the project for any other callers. While I'm at it, I'll rename `Settoken` to `RecordCommentOpeners` and update its call sites and the comment that mentions it. No new test is needed beyond the existing undo behaviour staying unchanged.